When the AMQP connection drops and the client begins recovering it automatically, reconnecting or shutting down can leave a second live connection and consumer. Every reconnect and every teardown should end the previous connection completely, recovery included, so that at most one consumer stays live.

Right now the connect path and the teardown method close `conn` only when `conn.IsOpen` is true. That check looks harmless, but a connection that is partway through automatic recovery reports itself as not open. So the close is skipped, the reference is dropped (the connect path sets the fields to null afterwards), and the recovery keeps running in the background. Once it succeeds, its consumer comes back next to the one the new connection creates. The comment's promise of "at most one live consumer" is broken in exactly the case where reconnecting matters most.

The fix is to close `conn` whenever it is non-null, because closing a connection that is recovering is what ends the recovery. I keep the `IsOpen` guard on the channel. That means a closed channel is not closed a second time, and it leaves the channel logic as it is. I still need to check whether `Close` on a connection that is already fully closed throws in the client version we use. If it does, it needs catching. A test should drop the broker connection, wait until recovery has started, call Connect again, and confirm that only one consumer exists once recovery would have finished. It should do the same for teardown.